When a user opens the stock-distribution view from a stock report's context menu and picks the "this warehouse" item (Tag "1"), the view uses the warehouse the page was opened with. If the user has since changed the warehouse selection, that change is ignored. The drill-down should follow the warehouse currently selected on the form.

The menu handler builds a StockDistributeAction and sets its ktypeid. It uses the page's own PageParams["ktypeid"] when the clicked MenuItem's Tag is "1", and the fixed "00000" otherwise. PageParams holds whatever the page was launched with, so it goes stale once the user picks a different warehouse in the form's stock list. The distribution page then shows data for the wrong warehouse. The fix is to read the current selection from Form.strStockList.Value instead. I'm not keeping PageParams as a fallback, because the selector is what the user sees. What still needs a look is whether strStockList.Value can be empty; one sibling comment notes that ktypeid is required downstream. The "00000" branch stays as it is.

The same pattern exists in several sibling stock pages, including the FactStocksDistributeAction ones, so I'm changing them all together. I'm rewording some of their comments to say "selected warehouse", though a few still say "this page's warehouse". A test should open a page with one warehouse, switch the selector to another, choose the Tag "1" item, and check that ktypeid equals the new selection. Choosing any other tag should still yield "00000".